The UI's address-kind record still carries the wallet layer's own script type, so the presentation model is tied to wallet internals. It should be a plain display type holding only the name and short name. The wallet settings page must keep working: choosing a default receive address kind still saves the right wallet setting, and the change-address options still list Automatic plus each of the wallet's key types.

Today the UI ScriptType record holds Name, ShortName and a GalvaRen.Wallets.ScriptType. WalletSettingsViewModel depends on that third field twice. ChangeScriptPubKeyTypes is built from ReceiveScriptTypes by parsing t.Type.ToString() into PreferredScriptPubKeyType. The DefaultReceiveScriptType setter writes value.Type to _wallet.File.PreferredScriptType. Once the record keeps only Name and ShortName, both uses break. The model's From also changes: a non-Taproot value now maps to SegWit, where before a non-SegWit value mapped to Taproot.

For the change options I go straight to _wallet.File.AccountKeys and parse each a.ScriptType.ToString(). That keeps the same source and order as ReceiveScriptTypes and avoids a round trip through the UI type. It still relies on PreferredScriptPubKeyType having members named like the wallet script types, which is no different from before. For the setter I map back by hand: ScriptType.Taproot goes to the wallet's Taproot and anything else goes to SegWit, mirroring From. The comparison uses record value equality, which is fine with the shared instances. Any other reads of the removed field across the project still need a look. A test should check that setting Taproot and SegWit stores the matching wallet type, and that the change list is Automatic followed by each account key's type, in order.